When a typical-accident scenario is reset or abandoned while one of its animations is still playing, the scene is left broken. Switch handles such as jlsx_kg49_2, jlsx_kg48_2 and jlsx_kg55_2 can end up at a half-turned angle. Indicator lamps ddt1 through ddt4 can keep fading or settle on the wrong colour, even though the revert code has just set their defaults. The same happens with the extra-event handle jlsx_kg26_2. After any revert, every handle and lamp should show its default state straight away, however quickly the user interrupts, so the scenario can be replayed cleanly.

The revert methods for accidents 1 through 4 each reset state by direct assignment. They set localEulerAngles on handles like jlsx_kg49_2, jlsx_kg48_2 and jlsx_kg55_2, and they set materials[0].color on ddt1/ddt2 or ddt3/ddt4 back to accident2OriginColor. Elsewhere in the scene these same objects are probably driven by DOTween tweens, such as rotating the handle or blinking the lamp colour. A direct assignment does not stop a running tween. On the next frame the tween writes its own value again and undoes the reset, or it finishes at its target and leaves the object in the "operated" state.

The fix is to call DOKill on each target right before its default is assigned. For the handles I kill on the Transform, since that is the tween target for DORotate-style calls. For the lamps I kill on the material instance returned by materials[0]. Calling .materials gives the renderer's instanced material, which is probably the same instance the colour tween was created on, so it matches the target; that is worth confirming where the tweens are started. I also kill jlsx_kg42_2 in accident 1's revert. That revert never resets kg42's angle, but a leftover tween on it would still fire after the reset. I considered keeping Tween references in fields and killing them, but many tweens start in scattered places, and killing by target needs no new bookkeeping.

Edge cases: DOKill without complete=true drops the tween where it stands. That is what I want, because the explicit assignment that follows sets the final value. Any OnComplete callbacks on those tweens will no longer fire. I need to check that none of them do cleanup the revert relies on. If the tweens are part of a Sequence, killing by target may not remove them, which also deserves a look. The Revert in the add-event component has the same problem with jlsx_kg26_2 and needs the same treatment.

A test should start each accident, trigger the handle rotation or lamp blink, and call the revert mid-tween. It should then advance frames past the tween duration and assert that the angles match the reset values, for example (90,0,0) for the accident-1 handles and (90,0,-180) for jlsx_kg55_2, and that the lamp colours equal accident2OriginColor.